Several gameplay bugs show up together in the runner's tap control. Swipes seem to be judged from the wrong touch. The right third of the screen does not start where it should. After death, the death sequence and mission screen fire over and over instead of once. A speed-up that lands during the short 0.4 slow-down gets applied to the slow speed, so normal pace never comes back properly.

The wanted outcome: swipes read the finger that is moving, the screen splits into even thirds, death runs once, and slow-downs restore the real speed.

In the swipe handling, the check for a moving finger tests `t.phase`, but the positions come from `touchMove` and `fingerDownPosition`. A swipe is therefore judged against a different touch than the one being measured. I switch the phase test to `touchMove` so both read the same finger. The screen split sets `leftScreen` to a third of the width, but `rightScreen` is `halfWidth + leftScreen`. That probably puts the right zone near five sixths of the width instead of two thirds. `leftScreen * 2` gives even thirds.

When `gameState` is `gameOver`, the state branch starts a `Dead` coroutine every time it runs, probably every frame. Each coroutine waits a second and then calls `uiScript.mission`, so the mission screen gets called many times. I add a flag that is set at the start of `Dead` and cleared after `mission`, and I skip the gameOver branch while it is set. Because it is cleared afterward, a later death can still run `Dead`. Changing `gameState` inside the coroutine would be broader and could disturb the UI flow that reads that state.

The speed-up refills its timer when `intervalSpeed <= 0` and `Time.timeScale < 3`. During the slow-down in `TrainPlayer.delay`, the scale is 0.4, so the increase would build on the slowed value. I add a `!= 0.4f` guard so the speed-up waits until normal speed is back. The same problem exists in `delay` itself: a second call during a slow-down stores 0.4 as `TempSpeed`. That one changes alongside, so `TempSpeed` is only stored when the scale is not 0.4.

Tests should check that a death calls the mission screen once. They should also check that overlapping slow-downs return to the earlier speed. A swipe on the right third of the screen should register as the right action.